The leaderboard controller builds its rows by instantiating the player row prefab in four places: the top and around-you pages with their spacer row, the weekly list, and the friends list. Each of these casts the result to GameObject even though it is already a GameObject. This adds noise and may draw IDE or analyzer warnings. The instantiation code should read cleanly with no redundant casts, and the leaderboards should look and behave exactly as they do now.

Each row-building loop calls Instantiate(playerPrefab) and then applies "as GameObject" before it parents the object and fetches PlayerLeaderboardRow or the CanvasGroup. If playerPrefab is declared as a GameObject, which the code probably relies on, Unity's generic Instantiate overload already returns a GameObject. The "as" cast is then a no-op: it cannot produce null and only adds clutter. I will drop the cast in all four places, including the invisible spacer row between the top page and the around-you page. I am not changing the declared local type and am not switching to var, because the explicit GameObject type makes the call sites plain to read.

Before I do this, I need to check the declaration of playerPrefab. If it is typed as UnityEngine.Object, Instantiate would return Object, and removing the cast would stop the code compiling. With that settled, runtime behaviour stays the same: the same prefab is cloned, parented to targetPanelChart or targetPanelFriendChart, and filled in the same way. The check for rows with a StatValue below 30 and the alpha and raycast settings on the spacer are also untouched. To verify, it is enough that the project compiles and that the global, weekly and friends panels still fill with correctly named rows and keep the spacer gap.